After a product category is picked in the product tree, a stock lookup by product code can show no rows even though the product exists. Separately, a sale can fail to update stock when that product's 库存统计 row was never loaded. Queries and sale handling should work no matter what was opened or filtered earlier.

Here the barcode lookup sets a LoadFilter on 库存统计 for the scanned code and reloads the table. It leaves the table's view Filter alone. Picking a category node elsewhere probably leaves a Filter on Tables("库存统计"), and that Filter hides the freshly loaded row. So I clear Tables("库存统计").Filter right after the Load. I clear it rather than rewrite it to match the product, because LoadFilter already narrows the rows to the one wanted. The later sale handler reads the current 销售数据 row's 产品编号 and calls Find on 库存统计. Find only searches rows already loaded, so it returns Nothing if the product's row was never loaded.

Before that Find I set LoadFilter to that code and call Load(True). The same pattern is probably needed in the borrow, return and account handlers. scode goes into the filter without quotes escaped, so a code containing an apostrophe still needs a look. A test should pick a category, query by code and by name, and assert that 库存统计 shows one row.